The color picker has several bugs. Its button border thickness property has a default that does not fit its value type. The text filter blocks digits, commas and spaces but lets everything else through. Closing the drop-down does not notify the control's own listeners. Text that ends in a comma leaves the comma in the last parsed field. All four should behave correctly.

ButtonBorderThickness is registered as a Thickness but with a default of null. A value-type dependency property cannot default to null, so the registration probably fails when the type is initialised. I'll use an empty Thickness instead. IsTextAllowed builds a regex for whitespace, commas and digits, then returns the negation of IsMatch. That inverts the filter, so allowed input is refused and other input gets in. Returning the match result directly fixes it. OnDropDownButDropDownClosed only resets colorEditor to ShowBasicColors. It should also call OnDropDownClosed(e), so subscribers to the picker's own closed notification hear about it.

In the field-splitting loop, the last character is added whenever i reaches s.Length - 1, even when that character is the comma itself. A trailing comma therefore probably lands in the final field. I'll skip the add when that last character is a comma and keep the rest of the loop as it is. Tests should cover input with a trailing comma, input with no commas, empty text, the filter on digit-and-comma and letter input, the default thickness, and the closed event firing.